In the about view, the loop that sends the settings, keys and licence cards to the right column calls its loop variable `app`. That reads as if it were an application, which it is not. Rename it so the code says these are cards, and keep the behaviour exactly as it is.

In AboutView the layout code builds an array of three Controls: settings, keys and license. It loops over them and calls Columns.SetRight on each one, so they land in the right column while the about card stays on the left. The loop variable is named `app`. That is misleading, because the comment just above talks about cards, and the view also lists third-party apps such as PowerShell and VS Code. A reader could easily think the loop walks over those apps.

I'll rename the variable to `card` so it matches the comment. The variable only exists inside the foreach, so nothing else refers to it and no other code needs to change. Behaviour stays identical: the same three controls get SetRight(true). A layout test that checks those three controls report the right-column flag would already cover this, so no new test is needed for a rename.